When a user types in a search filter text box and presses Enter, the search runs without the newly typed text, because Enter does not move the focus away. The search should always use exactly what is typed in the focused box.

The view's code-behind has handlers such as OnClearSingleSelectFilter that reach the view model through the sender's DataContext. The filter text boxes probably use the default TextBox binding behaviour, which writes Text to its source only on lost focus. A mouse click on the search button takes focus and so commits the text. Enter fires the default button without moving focus, so the command runs against the old value. I want a Click handler on the search button, OnSearchClick, that takes Keyboard.FocusedElement, checks that it is a TextBox, and calls UpdateSource on its TextProperty binding expression.

Switching every binding to UpdateSourceTrigger=PropertyChanged would also fix it. But that would push every keystroke to the view models, and it might start refreshes on each key. The handler commits only at search time.

Edge cases: if focus is on something other than a TextBox, or the TextBox has no Text binding, the null-conditionals skip the call. The XAML still needs Click="OnSearchClick" on the search button. I need to check that Click runs before the Command, which is what I expect from ButtonBase, so the source is up to date when the command runs. A test should type into a filter, press Enter, and assert that the search uses the new text.